The automation that drives the test tool is unreliable in three ways. It carries on writing a host entry even when resolving the connection name fails. The loops that click "OK" and "Select" can keep clicking forever if a later click attempt reports failure. Reading a variable from a text dump can match the wrong line when one variable name is a prefix of another. All three should behave correctly so test runs are dependable.

Right now `resolveConnectionName` can hand back a string that starts with "ERROR", and the caller goes on to build the address-and-name entry from it. I'll return early when `sName` starts with "ERROR", so that no junk entry is written. In the "Enter Header Data" and "Select test" loops, `bflag` is overwritten on every pass. So a click that succeeded once, followed by a failed click after the dialog has already moved on, sets the flag back to false, and the loop never exits. OR-ing each new result into `bflag` keeps it sticky. The loops then finish once a click has landed and the window or dialog-text condition clears, which is the intent.

The variable lookup uses `StartsWith(Variable)`. Asking for "ABC" therefore also matches "ABCD". It also takes the first space in the line as the point where the value starts, which breaks when the name itself contains a space. I'll require the line to equal the name exactly or to start with the name plus a space, and I'll begin the value search at `Variable.Length`. The following code then skips the spaces as before. Tests should check a prefix-collision pair of names, a name containing spaces, and an "ERROR" result from name resolution.